On the property-info screen, the estimate number and project number text boxes stay blank and do not hold the user's input. The branch combo box also shows no choices, so a branch cannot be picked. All three need to display and save the record's values, as the other fields already do.

In the view code that builds the `bukenInf1` panel, `writeBukenNumber` and `writeProjectNumber` are created and added to the panel, but neither gets a binding. The construction name fields just below are different: `writekojiName2` is bound through `SetBinding(KTextBox.TextProperty, "BUKEN_NM_2")`. So these two boxes never show or write back the record's values. `selectShiten` is added and gets `shitenMitsumoriki_SelectionChanged` wired to it, but nothing fills its items or ties its selection to the data. The handler can probably never run on a real selection.

I'll follow the pattern already used in this method. I bind the two text boxes to `MITSUMORICODE_TXT` and `PROJECTCODE_TXT`. For the branch combo, I call `bindCombo(selectShiten, "SHITEN_CD", "SHITEN_NM", "SHITEN_CD")` so it shows names and stores codes. I make that call before the SelectionChanged hookup. I still need to check that these property names exist on the DataContext type and that `bindCombo` accepts those arguments. A test should load a record and confirm all three controls show its values. It should also confirm that editing them or changing the branch updates the model.